The tray editor control has two problems. First, it stays enabled in every camera mode, so a tray's settings can be changed while the camera is online. They should be locked then, and editable only offline or while editing in live mode. Second, choosing Graphical Edit from the part-present label's right-click menu opens the inspection region editor. It should open the part-present region editor instead.

In the mode-change handler, both branches of the condition set Enabled to true. So whatever mode arrives, Offline, Live with Editing, or Online, the control stays editable. The condition itself is already correct. The else branch just assigns the wrong value, so the fix is to have it set false. A test should switch the editor to CameraMode.Online and check that Enabled is false. It should then switch back to Offline and check that Enabled is true again, so the lock is shown to be reversible and not one-way.

In HandleRightClick, the Graphical Edit menu item always calls EditTrayInspectionBoundary. The clicked label is already passed in as sender, so I can compare it against lblEditPartPresent. If it matches, the item calls EditTrayPartPresentBoundary. Any other label keeps going to the inspection editor. I prefer this to adding another parameter to HandleRightClick, because the callers probably wouldn't need to change. The Precision Edit item already uses the editorType that is passed in, so it stays as it is. The doc comment needs rewording to match the new behaviour.